The doc-tab code does not compile. The bare `Constants` name no longer resolves to the class that holds the assembly name used in the pack URIs for the sample and procedure-bar button images. `MakeActiveView` also reads a "first time active" flag that is never declared. The project needs to build again, and the button icons must still load from the correct assembly.

Two places build pack URIs from `Constants.ThisAssemblyName`: the refresh icon for the sample buttons, and the base string for the procedure-bar button URIs. The unqualified `Constants` is probably now ambiguous or points at the wrong type, given the other reshuffles in namespaces and resources. I will spell out `CalroVex.Misc.CustomControls.XAMLDialogTreeControl.Constants` at both sites rather than add a using alias. An alias could shadow other `Constants` references in the file and silently change which assembly another URI points at. I still need to confirm that this class's `ThisAssemblyName` is the assembly that actually embeds `Resources/refresh.png` and the procedure icons. If it is not, the build succeeds but the image lookup fails at runtime.

`MakeActiveView` says its heavy setup runs only the first time the tab becomes active, so it needs a per-tab flag. I'll declare a private `firstActive` field that starts `true`, right beside the method, so the intent stays close to the code that uses it. A test should build the project and activate the tab twice, checking that the setup runs once. It should also confirm that the refresh and procedure-bar icons resolve.